The playthrough tests do not yet cover four player flows, so breakage in them would go unnoticed. The first is the mystery event's caravan: its trade, merchant and buttons, and the trade request it sends. The second is the mystery's mini map: the events ahead, and a dice roll walking the team to the caravan. The third is an auto run that ends in its report, and a reset with no dice left, which should only show a tip. The fourth is a player's combat logs in his info, opened from chat, and asking for a replay.

The test class already drives whole flows through a fake GameServer, using helpers such as ToMysteryEvent and IndexTests.LoginToIndex, with Play.Click, Play.Text, Play.Find and Play.Until. None of these flows reaches the caravan panel, the mini map's walk, the auto report's ending, or the combat log list in PlayerInfoPanel. The need is coverage. I want tests that play each flow the way a player would and check what is on screen and what reaches the server.

For the caravan, I seed the mystery list with "3:106" in the first slot and answer Rich.event with done 1. Then I check caravanPanel's labels: the type "[FFFFFF]商队[-]", money "200", the talk line, and the merchant name in green. I also check which avatars and buttons exist: avatar1 and avatarRight are present, avatar2 and giveBtn1 are absent, outBtn is present. Clicking giveBtn2 should close the panel and send "Rich.event {\"params\":1}".

The mini map test needs a setup step. MiniMap's mapEvent, eventSign and eventAvatar probably are not wired on the loaded prefab, so I assign them from the prefab's own children before the flow starts. I do not touch the panel code for this. That keeps the test about behaviour, not wiring. The caravan goes in the third slot. The events row should have three children, and the last one's specialIcon should be "event6". Rich.play moves position from 0 to 2 with total 3. After the dice click I expect the caravan panel, one remaining event child, "进度 100%", and a "Rich.play {\"id\":0}" request.

The auto run is the trickiest case. The mystery and its auto panel should share one AutoReportPanel. The prefab may hold a nested MysteryPanel under the report, which I destroy. Then I point report.mysterPanel, report.autoPanel and mystery.autoReportPanel at the shared objects. Rich.autoplay returns num 0, so the report should say "骰子已用完". It should show the first-level position text and "x100" for the coin box. Pressing resetBtn with no dice should only raise the "骰子不足" tip from TipsManager and close the auto panel. The request list should hold exactly "Rich.autoplay" and "Rich.reset {\"id\":1}", in that order. I pass 10 as the extra argument to ToMysteryEvent. What it controls still needs a look in the helper, but it is probably the dice or level setting this scenario needs.

The combat logs need a similar setup. PlayerInfoPanel's fifteen HeroInfoItems carry HeroInfoItem.formation and FormationDragItem references: self, scroll, formation and firePanel. These pull in formation objects that do not belong here, as in HeroTests.J15, so I destroy them on the prefab first. I log in with a chat log from 路人甲 and a Role.info holding one combat log. Then I open chat, wait for the leftObject clone, tap it, and choose lookBtn. The log item should show the green name, the "winmark" sprite, the type and the level. Its replayBtn should send "Arena.combatlog {\"id\":\"c1\"}".

Every test ends by asserting that UnityEngine.Engine.Errors is empty, so hidden exceptions fail the run too. I use Play.Until for anything asynchronous and short waits only where an animation must settle. No other file needs to change.